The friend unit equipment info panel reads accessory icon, name and grade through single-letter members (G, C, B) on the user accessory. They are unreadable and ambiguous, since B also stands for other things elsewhere. The panel should use the descriptive accessory property names, consistent with the other equipment screens.

In setEquipAccInfo the friend controller sets EquipIconSprite.spriteName from user_acc.G, EquipNameLabel.text from user_acc.C, and RankSlider.sliderValue from user_acc.B divided by 7. B is overloaded on UserAccessory. Elsewhere it is the accessory's grade, the accessory reference itself (B.MAX_LEVEL), the exp percentage, and even a comparison and stat-value method. Reading this controller, you cannot tell which meaning applies. The accessory type is moving to named members (SPRITE_NAME, NAME, GRADE, ACCESSORY, ACC_EXP_PERC, EQUIPED), so this panel should move with it rather than keep the letters.

It is a straight rename. The icon, label and slider keep the same values, and the division by 7f stays, so the rank slider should read the same as before. The level, exp label and exp slider lines stay unchanged. The sibling controllers are updated the same way. A few leftover B members, such as the get_B() calls in setAccNames' sort keys and the ITEM_5.B in one term of UnitInfo's power sum, remain and probably still need a look. A test should check that a known accessory gives the expected sprite name, display name and GRADE/7 slider value in this panel.